When the player stands inside an old portal and taps the middle of the view, the portal does not open. The tap is stopped by the portal's own empty space, so the tutorial's portal course stalls at "open the portal again". Tapping through that space should open the portal and let the course reach the dungeon step and the quit menu.

RayCast in PhysicsHelper walks the ray cell by cell up to maxBlockDistance. It stops at the first existing block that is not Air and, unless hitWater is set, not water. A PortalSpace block counts as solid here. So when the player stands inside a portal, the ray from the view's middle hits that space right away and never reaches the portal's frame, and the tap-to-open logic probably never sees the portal. I add PortalSpace to the same skip condition as Air, so the walk moves on through it. I also note this in the summary comment.

I filter it in the raycast rather than in the tap handler, because the raycast is where "empty" cells are already decided. Other RayCast callers probably should not treat portal space as solid either, but that still needs a look. The test checks the full course: the tap opens the portal, the dungeon tab can be clicked, and TutorialQuit becomes active at the end. That needs the dungeon tab and title wired up in the scene setup.